The v0.6.13 capture harness no longer compiles. The player's hall kind is now named TownCenter, but the harness still looks it up as TownHall. When there is no Shul, it has to find the town's hall again so it can place one beside it. Its bare Debug calls may also clash with another Debug type.

When there is no Shul, V0613Capture looks for a living building of kind BuildKind.TownHall and places a Shul 14 right and 10 ahead of it, or at (8,0,8) if there is no hall. Other code has moved to BuildKind.TownCenter: the V063 capture, the start tests and StoneFinder all use that name. The old member name therefore breaks this file. The smallest fix is to look up BuildKind.TownCenter and keep the offset and the fallback unchanged. The nearby comment still says "town hall", which is harmless. The lookup does not check team, so it could pick an enemy's center. The TownHall lookup had no team check either, and I'll leave it alone.

The file also imports something that exposes its own Debug, probably System.Diagnostics, since that is a common source. To keep Debug.Log meaning Unity's, I'll add an alias that points Debug at UnityEngine.Debug. A test should boot a town without a Shul and check that one appears at the Town Center offset.